From the profile screen in the lobby's other menu, the title (designation) button leads nowhere. Players need to open the titles screen from their profile, pick a title for each slot and confirm, so that the profile then shows the new titles.

LLState_Lobby_Other keeps an array of child states, the profile, settings, serial code and the rest, that open inside the other menu. The profile is among them, but the titles screen is not. So nothing can change state to the designation screen from the profile, and the titles stay fixed. The fix is to register the designation state in that array, next to the profile it belongs to, and to mention it in the class summary. Making it a separate window over the menu would not fit, because it is a screen you go into and come back out of, like the profile. The profile handler then needs a way to reach it, and the title popup needs its slot-picking wiring. That is probably why the click routing for long-press objects and the self-handler dispatch are changing too.

A test should cover the whole flow. Open the other menu and then the profile. Tap the title button and wait for the designation state. Pick "Hero" for the third slot, press OK and confirm. Then check that the server stores honorIdList [1,3,4], and that the profile comes back showing "Rookie and Hero".